If the symbol-and-style drawing fails to read, the project keeps a half-read or empty database and hands that out on every later request. A read failure should instead give null, and the next request should try the file again.

Today the getter of SymbolAndStyleDwg creates an empty Database and stores it in m_SymbolAndStyleDwg before reading the file into it. If reading throws, the outer catch swallows the exception. The field stays set, so this call returns a partly read database, and every later call skips the null check and returns the same broken object. A file that is missing at first and appears later is never picked up.

The code suggests another fix: build the database in a local and assign the field only on success. I prefer a single reset in the catch through the SymbolAndStyleDwg property setter, not the raw field. The setter probably already handles releasing a held database, but I still need to confirm that it accepts null cleanly. After the reset, the getter returns null and the next access takes the null branch again. The comment about partial results needs to say this. A test should set SymbolAndStyleCacheFile to a file that does not exist and expect null. It should then create the file and expect a database whose Filename is that path.